The service client's async completion events (UpdateUserCompleted, DeleteScenarioCompleted, ChangeVisibleDataCompleted, RegisterUserCompleted, the character invite, check and drop-check operations, GetBoardCharacterListCompleted, GoNextRoundCompleted and their siblings) are plain field-like events. Their handler storage is fixed by that declaration style, so we cannot shape how subscriptions are kept. We want each event's handlers held in private storage that the class owns.

Raising must behave exactly as it does now. A subscribed handler gets the same error, cancelled flag, user state and, where there is one, result. A completion with no subscriber is still dropped without throwing.

Today each completion dispatcher follows the same pattern. OnUpdateUserCompleted, OnDeleteScenarioCompleted, OnChangeVisibleDataCompleted, OnRegisterUserCompleted, OnCharacterInviteCompleted, OnCharacterCheckCompleted, OnCharacterDropCheckCompleted, OnGetBoardCharacterListCompleted and OnGoNextRoundCompleted each check whether the public event is null. If it is not, they cast the state to InvokeAsyncCompletedEventArgs and invoke the event by name. The void operations wrap the result in an AsyncCompletedEventArgs. GetBoardCharacterList builds its own args type so that e.Results travels with the error, cancelled flag and user state. This only compiles because the events are field-like. The compiler backs each one with a hidden delegate, and inside the class the event name refers to that delegate.

The event declarations in the client are being replaced with private EventHandler fields. These are the awk, awl and similar fields for RegisterCharacterCompleted, DeleteCharacterCompleted, RegisterItemCompleted and so on. Once an event no longer owns its storage, or is exposed through explicit add and remove accessors, the name can no longer be invoked or compared to null inside the class. That is a compile error. So every dispatcher has to read and call the private delegate that now holds the handlers. In this part of the class those fields are axp through axx. I map them in order to UpdateUser, DeleteScenario, ChangeVisibleData, RegisterUser, CharacterInvite, CharacterCheck, CharacterDropCheck, GetBoardCharacterList and GoNextRound. The field names are terse and their meaning is unclear from the names alone. The comments next to each dispatcher therefore matter more, and I keep them, including the warning that an unsubscribed failure goes unreported.

I could keep the events field-like and add a separate private hook, but then there would be two sources of handlers for one completion, and they could drift. Invoking the private field directly keeps one place where handlers live. It also leaves the dispatch bodies otherwise untouched. The cast, the args construction and the pass-through of e.Error, e.Cancelled and e.UserState stay as they are, so behaviour for subscribers is the same as today.

The edge cases are the ones the code already handles. The null check must move with the invocation, so a completion with no handler is still dropped and nothing throws. The check and the call still read the field twice, so a handler removed on another thread between them could leave a null call, exactly as before. I am not changing that here. I do need to make sure each dispatcher points at the field for its own operation. A transposed letter would compile and silently route one operation's completion to another operation's handlers. That is least likely for GetBoardCharacterList, where the typed args must match the field's handler type, or the build fails.

Other parts of the client need the same treatment. The partial files with OnSayDiceCompleted, OnCreateRoomCompleted, OnSendMessageCompleted, OnCreateFavoriteCompleted and the rest switch to lower-camel backing fields such as sayDiceCompleted. Those partials also lose the DebuggerStepThrough and GeneratedCode attributes on QuestNotesServiceClient. The public events presumably need explicit add and remove accessors over these fields so callers can still subscribe with the same names. That still needs a look, as do any callers inside the project that subscribe.

A test should subscribe to each affected event, complete the async call, and assert that the handler fires once with the expected Error, Cancelled and UserState. For GetBoardCharacterList it should also check the result array. Another case should run a completion with no subscriber and confirm nothing throws. It should also check that unsubscribing stops delivery, and that a completion for one operation never reaches another operation's handler.